The test helpers that trigger Logic Apps workflows build a fresh HTTP service provider for every call and never dispose it, so handlers and connections pile up over a long test run. Separately, the browser console listener awaits the JSON value of each argument of non-error messages inside an async event handler. When an argument can no longer be read, the exception escapes unobserved and can destabilise the run. Both should clean up or fail quietly without changing what the tests check.

In TriggerRun and the helper that posts content to a workflow URL, I create a ServiceCollection, register AddHttpClient, build a provider, resolve IHttpClientFactory and create a client. The provider is never disposed, and its comment says so outright. The narrowest fix is to make the provider a using declaration, so it is disposed when the method returns after the awaited request has finished. I am not switching to a shared static provider or a single HttpClient. That would change lifetime across tests and touch more code than the leak needs. The HttpClient comes from the factory, so disposing the provider after the response is read is enough. I still need to check that nothing reads from the response after the method returns, because its content could depend on the provider.

The console handler is async. It sets noErrors to false for error messages and otherwise prints each argument through JsonValueAsync. That await runs after the event has fired, and the page or the argument handle may already be gone by then. It then throws a PlaywrightException that no caller can observe. I wrap the printing loop in a try/catch for PlaywrightException only and skip the rest of that message's arguments. Other exception types still surface. The error branch keeps setting noErrors, so test outcomes stay the same, and I update the comment to match. A test should show that a console message logged just before the page closes does not crash the run.